The shared module still reads its default collection name through the old resource accessor, which the rest of the add-in no longer uses. The slide tag names and values that tagging and the document build rely on need one shared definition, so they always agree.

Today Common initialises defaultName from My.Resources.pane_Collection_Default when the module is first used. Other code, such as wrdDocs and the new dialogs and ribbon, now reads strings through Resources.ResourceStrings. I am pointing this field at the same accessor, so the module resolves its string the same way as its neighbours. The resource key stays pane_Collection_Default; only the accessor changes. Because it is a module-level initialiser, a missing key would fail when the module is first touched, so that key should be checked in ResourceStrings.

The ribbon's tag commands (TagAdd, TagReset) and the document build probably need to agree on the exact tag names and values: the topic marker and its Yes/No values, the topic and sub-topic names, skip, the global EXTRACT/YES pair, and the LANGUAGE flag. I am putting them in Common as public constants, so writer and reader share one spelling. Casing matters here: "Yes" and "YES" are different values. Any code that still spells these literals inline needs a look. A test should confirm defaultName matches the resource text. It should also confirm that a slide tagged by the add commands is read back as a topic by the document build.